The licence status codes and severity values are referenced under names that do not describe them: an interface-style name for the status codes and a message-wrapper name for the severity levels. Call sites read misleadingly. They should use names that say what these are, consistently everywhere, with no change in behaviour.

Right now this block calls SetStatus with LicenseCommand.IHandler.CheckExpiry. It then compares Severity() against LicenseStatus.MessageEnvelope.Fatal and MessageEnvelope.Warning to choose between ReportFatal and ReportWarning. "IHandler" suggests an interface and "MessageEnvelope" a wrapper, but both are just sets of values. I am renaming them to LicenseCommand.Status and LicenseStatus.Level. The members stay the same, so the branching logic is untouched.

I could keep the old names as aliases, but then two names mean the same thing and the confusion stays. A clean rename lets the compiler find every remaining use. The declarations probably change elsewhere, and every caller has to follow, including the sites that use Expired, Activated and Trial. I still need to search the rest of the project for uses. A test should confirm that the build succeeds and that each severity still leads to the same report call as before.